Several account queries in this service fail on ordinary inputs. When an account name has no configuration, the listing and file-URL calls throw instead of returning nothing. A configured date column whose name needs bracketing breaks the date filter. The labour-wage summary crashes when no date range is given. A comma-separated ID list with spaces or non-numeric values breaks the file query. The workload statistics also leave out the inspection date of the first row of each new person. These calls should return sensible results, usually empty ones, instead of failing or undercounting.

Three methods start with `GetAccountConfigInfo(accountName, out statusCode, out errMsg)[0]`. When the lookup fails and returns null, which it probably does for an unknown account, indexing it throws a NullReferenceException before the caller ever sees `statusCode` and `errMsg`. I'll store the result in a local, return the method's empty result list when it is null, and only then take the first element. That keeps the error information the lookup already wrote into the out parameters. It does not cover an empty but non-null list. `[0]` would still throw there, so I need to check whether `GetAccountConfigInfo` can return one.

The date filters put `dateField` straight into the SQL text. The field comes from configuration or falls back to 录入时间. The values next to it already go through `SqlText`, but the column name does not. A configured name containing spaces or other special characters makes the statement invalid. I'll wrap it in square brackets and double any `]` inside, which is the standard way to quote an identifier in T-SQL. Both date filters get this, the one using `<` and the one using `<=`. The comparison operators stay as they are.

In the wage loop, `DateTime.Parse(dateTo)` and `DateTime.Parse(dateFrom)` run unconditionally, so an empty range throws. I'll compute a flag that is true only when both strings are non-blank. When it is false, `acddMonth` becomes -1, so `for (int i = 0; i <= acddMonth; i++)` never runs. `startMonth` and `startYear` get harmless placeholder values. That means no per-month actual wages are added in that case. The rest of `person` stays as it was, including `allgcwages`. I prefer this to a try/catch, because the missing range is an expected input, not a parse error. A malformed but non-empty date will still throw, as it does today.

For `IDArrs` the code currently appends the raw string inside `ID in(...)`. I'll split it on commas, trim each piece, run each through `SqlText`, and quote every item. Non-numeric IDs then stop producing invalid SQL, and stray spaces stop mattering. One open point is the column type. If `ID` is numeric, SQL Server has to convert the quoted strings. An empty entry, for example from a trailing comma, becomes `''`, and I need to check how that behaves against the real column type.

The workload loop resets its state when a new person's record starts and sets `lastProjectId` from the row. At that point the row's 巡检时间 is never added to `times`, so that day goes missing from the count. I'll add the formatted `yyyy-MM-dd` date in that branch whenever `lastProjectId` is non-blank, matching the condition that defines a project row. I still need to check whether `times` is cleared before that point, and whether the later branches deduplicate dates, so the first day isn't counted twice.

Tests should pin down the following. An unknown account returns an empty list with the lookup's status code. A date field containing `]` produces a valid query. Wage totals with empty dates return without an exception and without monthly additions. An ID list like "1, 2" matches both rows. A person whose only inspection is their first row gets one day counted.